When a selected test record in the results CSV has more rows than fit on one page, the printed report loses the rest of it. Once the page fills, the next page starts with the next selected test, and the remaining rows of the current one never appear. The last selected test is cut off at the page end too. The page size used to decide when a page is full also ignores the configured lines per page. Every row of every selected record should print, running onto as many pages as needed, with the next record starting after the previous one ends.

The print-page handler counts body lines in `Count` while it reads the selected records. It treats a page as full at a fixed 68 lines, whatever `LinesPerPage` says. When that limit is reached and the current test is not the last selected one, it writes the "Continued" note, increments `intSequence`, sets `e.HasMorePages` and breaks. That increment is the bug. The next page begins with the next entry of `selectedTestIndex`, so whatever was left of the current record is dropped. If the full page belongs to the last selected test, the condition is false, so no further page is requested and that record is cut off as well. The literal 68 also means a different page setup gives wrong breaks.

My fix is to base the full-page check on `LinesPerPage` and stop advancing the sequence there. A full page should only ask for another page. The following call should carry on with the same selected test and leave the move to the next test to the normal end-of-record path. For the same reason the request for another page no longer depends on whether the current test is the last one. The "Continued" note keeps that check, so it still stays off after the last selected test. I could have kept the increment and tried to rewind the reader instead, but the reading position already lives across calls. Simply not skipping ahead is the smaller and more honest change. I still need to confirm that the reader and `Count` really carry and reset across `PrintPage` calls the way this assumes.

There is a knock-on effect on the block after the loop, the one marked "ref 3752". It adds three lines and draws the closing row of commas when `intSequence` has reached the last test and `boolStartData` is false. Once the last test can span pages, that block could fire on a page that is only partway through it. So it also has to require that no further page has been requested. Separately, there is a catch block further down that currently swallows the exception without doing anything. I want it to clear `fUpdate` so a failure does not leave that flag set. I should check what `fUpdate` guards before leaning on that.

For edge cases, I need the short case to print exactly as before: records that fit on one page, each under its rule, with the title at the top. I also need the case where the second-to-last record overflows, and the case where the final record overflows and needs trailing pages.

The test should reuse the CSV layout with a parameter for the data rows. After the existing short print, it should print a file where both selected records hold 100 rows. The preview pages probably accumulate across both prints. If so, the first page should still show two rules and the title. The next page should show only the first record's rule. The page after that should continue the first record and then show the second record's rule somewhere in the middle, between 300 and 900 pixels down. At least one further page should follow, with no rules on it, carrying the rest of the second record.